During the contest results, the score figures count up one by one, and tapping the screen while they count is meant to skip straight to the final numbers. Right now a tap during that count probably does not skip it, so players have to sit through the whole animation. A tap should show the final total, every score line and the fans at once, and the numbers should then stay put.

In ContestPlayControl, a getter decides whether a touch lands on UI, and a tap only skips the count when it is not over UI. While touch is off during the results, the event system is disabled, so EventSystem.current is null. The getter goes straight into its per-platform checks without ever considering a missing event system. That is probably where the tap handling fails, with an exception or a wrong answer, so the skip never runs. The fix is narrow: if there is no current event system, nothing in the UI can be touched, so the getter returns false before any platform branch. I prefer this to special-casing the results screen or turning touch back on, because it keeps the meaning of the check in one place, and every caller gets a sensible answer.

The test plays a voting round and votes for the losing rival. It waits 21 seconds, checks that contest_result exists, waits a bit more, and taps Rival_A. Then it pins down three things. AllScore must read "+" plus the actual currency gained. None of the grade, dressup, makeup, hair, effect or fans texts may be empty. After another half second, the grade, dressup and effect texts must be unchanged, so the count does not carry on after the skip.